When a user logs out, their TB client should be released from memory, but it stays loaded, at least under Mono when the site's path contains a '.'. Clients pile up over repeated sign-ins. Logging out should free the client.

Both places that build the client AppDomain copy the host's PrivateBinPath and PrivateBinPathProbe. A set PrivateBinPathProbe keeps the ApplicationBase, the bin folder, out of the search, so only the private path is probed. The private path is the bin folder without its separator, and Mono drops it when the site's path holds a '.'. The session domain then probably cannot resolve assemblies from bin, and the work that lets the client go at log-out fails. I stop copying PrivateBinPathProbe in both spots so the base is searched as well. I keep copying the private path, config file and shadow-copy settings as they are, and comment why.

The existing logout test should pin this down. Before logging out, I read the InfoTBClientsInMemory count from info.aspx. After logout I sign in again with a fresh Browser and read the count again. The two values must be equal, because the new session replaces the released one rather than adding to it.